When loading more consultations and referrals fails, for example because the service call throws, the page counter has already moved forward. The next attempt then skips a page and those records never appear. The counter should advance only after a page actually loads.

Right now the request parameters are built with PageNumber = ++CurrentPage. That increments the view model's page counter before GetConsultationsAndReferrals is awaited. If the await throws, or the method exits early, CurrentPage already points at a page the user never got. The next scroll or retry asks for the page after it, so one page of results silently disappears from ConsultationsAndReferrals. The fix is to compute the request page as CurrentPage + 1 without mutating anything, then increment CurrentPage right after the service call returns and before the mapped items are added.

I am not moving the increment to after the foreach. A failure inside Map would then cause the same page to be re-fetched and partly re-added, which duplicates items. I should check whether a reset or refresh path sets CurrentPage to zero and still gets page 1 under the new logic. A test should make the mocked health service throw on the first call and then assert that the retry requests page 1 again.